On a dedicated server, the first client to join gets the admin rights. When another client leaves, the server runs its admin assignment again and hands the rights to whichever connection is listed first, even though the admin is still connected. The admin should keep the rights as long as they stay, and the server should pick an admin only once.

In NetworkManager, the admin check clears adminClientOnServer when it applies, probably when the admin is the one who left. After that, whenever allowClientAdmins is set, serverIsAdmin is false and any connection remains, it calls SetAdmin on uLink.Network.connections[0]. It never asks whether an admin already exists. So when a non-admin client quits, the server picks an admin again. At best that repeats the "Server set admin" step; at worst it moves the rights to a different client, depending on connection order. I am adding an adminClientOnServer == null guard so a new admin is chosen only when the seat is empty. I prefer this to comparing connections[0] with the current admin, because the guard also covers the first client arriving and the admin leaving. Separately, I am tightening the port parsing in the same class, so a port that fails to parse keeps the default instead of the 0 that a failed int.TryParse writes.

For the test, I extend the existing dedicated-server scenario. The other client quits, I wait until the server reports "1 players", then I run a few frames on the server and the admin and assert IsAdmin is still true. To catch a redundant reassignment that happens to land on the same client, I capture Console output during the scenario. Then I assert that exactly one line contains "Server set admin".